Parameter lookups should not depend on letter case: a value stored as "ColourRGB" must be found as "colourrgb". On templates, setting the overwritable flag and then the minute must keep all three values intact: flag, minute and mode. Both behaviours need test coverage so they cannot quietly regress.

The existing test clears the parameter map, changes a name value and checks that no change notification fires. It never checks how keys are matched. I want it to store lName under "ColourRGB" and assert with Assert.Same that the "colourrgb" lookup returns that exact instance. This pins case-insensitive matching and rules out a copy coming back. The template test sets Mode to Enabled and then checks MM against 0x43 and Minute against 59. That shows mode and minute share packed storage, so one setter can overwrite the other's bits.

I'll extend that test. After setting Overwritable to true and Minute to 30, it asserts the flag is still true, Minute reads 30 and Mode still reads 1. Mode should probably equal the Enabled value set just before. The firmware test elsewhere gets similar checks on flag parsing and byte counts, so the production classes behind these assertions still need a look.